The XML loading code for scene items and the handler that reacts to a change of the item's default color type are hard to read because of variable names. The parsed integer from attributes is called `temp`. The color type captured before the default is applied is called `newType`, even though it holds the previous value. Anyone maintaining the color-type transition logic can easily misread which value is old and which is new. The variables should be renamed to say what they hold. Loading and color-type behaviour must stay exactly the same.

The XML reader parses several attributes into one reused integer named `temp`: "itemindex", "value", "setting" and "color-type". Each is parsed with `int.TryParse` and then assigned as an index or cast to `ItemValueEnum` (through byte), `SettingFlags` or `ColorValueType`. The name says nothing about what it holds. Renaming it to `number` matches its role as the parsed attribute number. While I'm there I'll drop the redundant parentheses in the `ColorValueType` cast; that does not change meaning.

The bigger readability problem is in the property-changed handler that fires when the relevant property name (including "InitColor") changes. It stores `mColoredValue.CurrentType` in a local named `newType` and then overwrites `CurrentType` with `colorItem.DefaultColorType`. So the local actually holds the type from before the update, and the later checks compare old against new. One branch clears `SettingFlag` and raises "IsColorItem" when the default is NoColor but the old type was a real color (>= ColorXY and not None). The other branch looks at the case where the old type was NoColor or None and the default type is a color. With the current name, both conditions read backwards. Renaming it to `oldType` makes the transition logic read correctly.

I'm only renaming, not restructuring. I could split the shared integer into one variable per attribute, but one reused out variable is fine, and keeping the shape makes review trivial. Every use of each variable has to be renamed together. These are method locals, so nothing outside this file can depend on them. The comparisons keep their exact operators and constants (>= ColorXY, != None, == NoColor, == None), so behaviour is unchanged.

No new test is strictly needed. Existing tests should still cover two things. First, loading an element with itemindex, value, setting, color-type and color attributes should give the same ItemValue, SettingFlag and color state. Second, a default-color-type change from a color type to NoColor should reset SettingFlag and notify "IsColorItem". That would confirm the rename did not swap any references.